The ActiveX control's IObjectSafety interface and its implementation spell the first method "GetInterfacceSafyOptions". That does not match the standard COM method name, which makes the code confusing to read and search. Both places should use the correct name, with no change in behaviour.

The control declares its own IObjectSafety interface, marked InterfaceIsIUnknown. The class implements the first method under the misspelled name GetInterfacceSafyOptions, and that method sets pdwSupportedOptions to 1 and pdwEnabledOptions to 2. For an IUnknown-based COM interface, the host probably binds by vtable slot rather than by name, so the typo likely never broke anything at runtime. It does make the declaration disagree with the standard method name, and anyone grepping for GetInterfaceSafetyOptions will not find it.

I will rename the method to GetInterfaceSafetyOptions in the interface and in the implementing class together, because changing only one would stop the class from satisfying the interface. I will keep the method order, the signatures, the attributes and the method body as they are, so the vtable layout and the returned values stay the same. I still need to search the project for any managed code that calls the old name. A build check should confirm that the class still implements the interface, and the method should still return 1 and 2.